Several test classes each build their own copy of the room prefab that LoadScene instantiates: a scene root with background and event layers and a camera prefab, registered under "scenes/<name>". They also each carry their own UI tap helper. The copies have started to drift apart. The room setup and the tap should live in one shared place so every test prepares a room the same way.

Today GameClassTests has a private Room helper and JobTests inlines the same room setup. DataTests builds its own room, and its order differs: it marks only the camera prefab as a template and never marks the room root. All three define a Tap that offsets world (x, y) by 360 and 640 before calling InputDriver.Tap, then run the game. DataTests passes a Vector3 instead of a Vector2 and waits 0.1 seconds instead of 0.5. I'll move both helpers into the GameScene static class, next to Start, Run and Find, because that is where tests already go for scene driving. Room returns the ECScene so a caller can adjust it.

Folding DataTests into the shared Room means its floor4 root now gets marked as a template too. That matches the other two tests, but I should check that the floor4 test still loads the saved room and that the title Continue tap still lands. The tests keep thin local Tap wrappers so their call sites stay the same, and DataTests passes 0.1f explicitly to keep its shorter wait. The existing room-loading tests already cover this, so they are the ones to rerun.